The shared owner-drawn controls (labels, text boxes, date pickers, buttons, message box and others) are moving out of the Velvario root into a standalone TalvaDor library namespace so they can be reused outside this application. The dialog with the name field, start and finish date pickers and OK/Cancel buttons still refers to them under the old Velvario.TalvaDor qualification. Once the move is in, that dialog no longer builds. It should build and behave exactly as before against the relocated controls.

The designer part of this form declares eight fields and creates them in InitializeComponent: three HLabel, one HTextBox, two HDatePicker and two HButton, all qualified as Velvario.TalvaDor. The controls are now declared in a top-level TalvaDor namespace, with some grouped under TalvaDor.Unify and TalvaDor.Unify.List. The old qualification no longer points at anything, so every field type and every constructor call in this file breaks. The cause is the move itself, not anything in the form's logic.

I drop the Velvario prefix and write TalvaDor.HLabel and so on. The other option would be a using directive with bare type names. But this is designer-maintained code, and the neighbouring form calls Velvario.TalvaDor.HMessageBox in the same qualified style, so keeping the qualification is more consistent. The designer also tends to write out fully qualified names anyway. There is one catch. The file sits inside Velvario.GalraLix.src.Forms, so the compiler resolves TalvaDor by walking outward through Velvario before it reaches the global namespace. If any Velvario.TalvaDor namespace were still declared anywhere, the short name would bind there instead. I need to confirm that no such declaration remains. If one does, global::TalvaDor is the fallback. The layout code, property settings and event wiring in the rest of InitializeComponent stay untouched.

Other references need the same treatment, including message-box calls and list controls. TeamMembersList will need to spell out TalvaDor.Unify.List.ListControl in full, probably to avoid a clash with the WinForms ListControl. To verify, the solution should build cleanly. The form should open in the designer without errors, and regenerating it should not bring back the old prefix. At runtime the dialog should show both date pickers and the buttons styled as before.